The TerrainExtractor code still names ESRI ArcGIS libraries and a few Syrofen namespaces (Graphics, Snapshot, Support.Application, Mapping.Addins) that the project is dropping. We want those references gone, so that the extractor builds without ArcGIS installed, while keeping its behaviour.

This file still has using directives for ESRI.ArcGIS.ArcMapUI, Carto, DataSourcesFile, Geodatabase and Geometry. It also names Syrofen.Framework.Graphics, Framework.Snapshot, Mapping.Addins and Support.Application. As long as these stay, the assembly needs the ArcGIS interop references, or it fails to build once they are taken out of the project. The same kind of cleanup is needed across the extractor's data store, support, forms and application files. Some of those also need new imports, such as Framework.Windows.Forms.Support.Wizard and Mapping.Support. DEM loading now goes through the TRex client, except for LandXML surfaces, which are read and draped directly.

For this file I only strip the dead directives. Bentley.Geometry, Mapping.Support, LicensingFacade and the Windows.Forms namespaces stay. I don't want to swap the directives for aliases or conditional compilation, because the dependency is meant to go away for good. I still need to check whether any type in the body came from a dropped namespace, and move it elsewhere if so. The real test is that the project compiles without ArcGIS references and the extractor still runs as before.